The update tests cover only the path where the user accepts an offered app update and installs it. There is no coverage for the user declining the update. In that case the app should still synchronize events. When the user later opens the ticket scanning page, it should show an "Update available / Please restart the app." reminder, and the user should be able to close it. This matters because a declined update must not block normal work, and the user should still be reminded of it.

In UpdateTests, the only test, UpdateOffered_Install_DownloadHandedToTheInstaller, does its own setup inline. It creates an "update" folder under the device directory, writes a small fake apk named 1.1_2.apk there, and sets the server's ClientUpdate to version 2000000 pointing at that file. A second scenario needs exactly the same server state. So I am moving that setup into the constructor. That way each test gets it without copying it, and the constructor still takes the AppDevice.

The new test walks through first start and login with terminal 2, taps Cancel on the update prompt, opens "Scan tickets", taps ICON_CLOSE, and then waits 200. It runs with "--fresh" plus a "reminder" argument. I am not sure yet exactly what that argument switches in the harness, so I need to check how Run handles extra arguments. The assertions check three things. After Cancel, the output reports "2 events synchronized", which shows that declining does not stop the sync. The scan page shows "== ScanView ==" together with "Update available\n  Please restart the app.". After the close tap, "Update available" no longer appears.

The reminder probably arrives with the server's next response, not right away. Closing it therefore depends on timing. The script waits after the close tap rather than asserting straight away, and I am noting this in a comment so nobody later cuts the wait thinking it is noise. The "not contains" check only looks at output after the close tap, so the earlier appearance on the scan page does not break it. The login form helper must accept a terminal argument. I believe it already does, but that needs a look.